When a member has no birth date on file, saving their base profile sends DateTime.MinValue as the date of birth. The backend then stores a bogus year-0001 birthday. If no birth date was loaded, the update should leave the date of birth empty.

Today, after SetProfilePerConfig runs, I copy DateOfBirth.Value straight into memberDetail.DateOfBirth. The comment already admits that a missing birth date goes out as DateTime.MinValue. That sentinel is what the view model holds when nothing was loaded. Once it reaches UpdateBaseProfileAsync it looks like a real date. The assignment of a conditional expression that can yield null into memberDetail.DateOfBirth only compiles if that property is nullable. So I can send null when MinValue shows up and the real value otherwise. I keep the assignment after SetProfilePerConfig so config handling still can't override it.

I could change the DateOfBirth property itself to carry null. That would ripple through bindings and every other reader of the property, so I'm mapping only at this boundary. A test should check two things: a MinValue birth date produces a null DateOfBirth in the update request, and a real date passes through unchanged. I'll also update the comment.